Each test run is meant to start the game from a clean process state. Today, a level sequence that an earlier run set but never loaded carries into the next run. That makes later tests see a stale sequence, so results depend on test order.

The reset in GameRun already clears several kinds of leftover static state. It empties the cached local save and the ResourceManager cache, drops the FacebookActions OnFbLogin handler and logs out of Facebook, then seeds UnityEngine.Random. It does nothing with LevelLoadController's static level sequence. So if one test calls SetLevelSequence and its run ends before the level loads, the next run inherits that sequence. This probably explains the stale sequence lengths in later tests. The natural fix is to reset the sequence through the same public SetLevelSequence entry, passing LevelSequenceMod.None, an empty array and 0. That beats poking private fields by reflection, as some of the other resets do, because it goes through the controller's own setter. I will also update the reset's doc comment to list this state.

There is also a knock-on effect. The daily-challenge test waits for LoadedLevelNum == 1 and CurrSequenceLength == 3. That condition could come true while the scene is still switching. The wait should also require the active scene to be "Match3Scene", so the test checks a level that has really loaded and not a leftover sequence. Any test should pin down that a fresh run starts with no pending sequence.